When someone types a made-up product key into the registration box and clicks Register, the app should reject it. Today it does not reliably do so: the user should see "Registration Key is invalid.", nothing should be stored, the Register menu should stay, and the trial should continue. The same holds at start-up: a bogus value already saved for the registration key must not unlock the app or skip the trial reminder. Registration should only succeed for a real key.

Two places decide whether a product key is accepted. Main_Load checks the saved PRK value against ID 1378, and butRegister_Click checks the trimmed text in txtProdKey. Both wrap the result of CheckProductKey in a Not. A comment defends this by saying a valid key comes back as False. That reads the result the wrong way round, so the registered branch is taken for keys that should be refused. It also means a genuine key would go down the failure path. Because both sites share the same inverted test, the fault is consistent and easy to miss.

I'll drop the Not in both places and replace the comment with one that states the intended meaning: True means valid, and butRegister_Click uses the same test. I could flip CheckProductKey's return value instead, but other callers probably depend on its current sense, which still needs a look. Fixing the two callers keeps the change local. Both sites have to change together. Otherwise a key could be accepted at the button and then rejected on the next start, or the reverse. The stored string keeps its dashes exactly as typed, and Main_Load checks that same string.

The test should pin down the user-visible flow for a brand-new user. First, the Register button's enabled state still follows what is typed. Second, clicking it with a made-up key shows exactly the "Registration Key is invalid." message. After that, lblThanks stays hidden, mnuCalcs_Register remains in the menu, and nothing is written to PRK. Finally, after a made-up value is written straight into PRK, the next start must still show a single "You have 7 days remaining" prompt, keep the Register item, and leave g_bAppRegistered False.